Cancelling a policy always runs the Qualitas cancellation flow, whichever insurer issued it. GNP policies on the preferred line should be cancelled through GNP's own flow instead. Otherwise those cancellations go through the wrong insurer's process. Every other policy should keep the Qualitas path.

Right now `Cancelando` loads the cobro record through `CobroDAO.Instancia.Selecciona`, which fills `cClass`, `Msg` and `Obj`. It then calls `oClass.CancelacionQualitas(CotizacionID, Obj, cClass.User)` without ever looking at `Obj.AseguradoraID`, and that call overwrites any load error in `Msg`. GNP preferred-line policies therefore go through the Qualitas cancellation. I need to dispatch on the insurer and on the GNP line. The line is given by `EL.General.Gnpv`, and that value is probably only set once `EL.General.xCoberturas` has run on the plan type. So I call `xCoberturas(Obj.TipoPlan)` first, and only then check `Obj.AseguradoraID = Enums.Aseguradora.Gnp AndAlso Gnpv = 2`.

`Gnpv` is shared state, so it has to be refreshed on every call before it is checked. I also need to look at whether `xCoberturas` copes with an empty `TipoPlan` when the load fails. The new GNP cancel method on `Cancelacionesx` takes no user argument. The overwriting of `Msg` stays as it is, and I update the doc comment to say so. Tests should cover three cases: a GNP policy with Gnpv 2 goes to the GNP flow, GNP with any other Gnpv goes to Qualitas, and a non-GNP insurer goes to Qualitas.